Playable character names are hardcoded in the metagame as ids like "axl" and "bla" instead of coming from the shared collection data. The tests repeat these real character names. The roster should be data-driven, and tests should use neutral placeholder names so renaming characters does not break them.

Today `PlayableCharacters.nameById` is a fixed string array ("axl", "bla", "adm", "che", "flo"). Every roster change therefore means editing code, and tests that key on those ids or on display names like "Axel" depend on a specific cast. I want the array to come from `Collection.stageResultToShare.character_id_array()` so the collection is the single source of truth. `playable_name_by_id` keeps its bounds check: it returns null for a negative id or one at or past the array length. The catch is that this initializer now depends on the collection at static-init time, so it probably still needs a look for ordering.

Because of this, tests should no longer assume real names. In the character test, the `CharacterData` built by hand only needs a recognizable `displayName`. I'm switching it to "Fighter" and asserting `chr.DisplayName` equals that, which still checks that the name passes through from data. The achievement test likewise moves from "axl" to a generic "pc1" key.